Across the service layer and registry helpers there are throwaway names like status2, lol, key2, tmpRegkey and aI. There are also pointless intermediate variables and a using directive for the namespace the file already lives in. All of this makes the code harder to read and review. The code should be cleaned up with clearer names and fewer redundant temporaries, and behaviour must stay exactly the same.

In the service that reads tweak status, when the first status is null the code stores the result of _registryService.SettingIsEnabled in status2 and then copies it into currentSettingStatus[i]. The temporary adds nothing, so I will assign the call's result directly. ApplySettings takes an AssemblyInfo parameter called aI. It is only passed on to _xmlSettingsService.SaveCurrentSettings when the call is not silent and Form1.Licman.LicenseIsPro is true. I will rename it to assemblyInfo and update that one use. Since it is a parameter name, callers that pass it by position do not change. Any named-argument callers would break, so I need to search for "aI:".

The same tidy-up goes into the registry helper. There, byte[] lol is copied straight into myBytes in four places, so I will build myBytes directly. I will rename tmpRegkey and tmpRegPath to regKeyRootBranch and regPath, and chain OpenSubKey into DeleteValue in place of key2. The opened subkey handle was never closed before either, so leaving that as it is keeps behaviour the same. I will also drop the self-referencing using DoNotSpy78.@global. No logic changes. The useful checks are that it compiles, and that status reading and applying settings give the same registry state as before.